The deserializers for the ds_ip types call the reader's Try helper with named arguments spelled xsdPath and xsdLineNr. Try's parameters now probably carry the same names as the properties set on parse exceptions, XsdPath and XsdLineNr, so these calls need to use those names. Every attribute and element read in this file should use the new spelling. Behaviour must not change: a bad value is still recorded against its schema file and line, and parsing carries on with the other attributes and elements.

In this file each attribute of the type is read inside its own `xr.Try` call. Examples are `cfrm` parsed through `obvaRel.Xsd.TypeParser.ParseBigInteger`, and the plain strings `tfrm`, `ind_oprav_sd`, `diag_poc` and the rest. The simple child elements `astat` and `porus_rzm_pozn` are read the same way. Each call passes the schema path `C:\hg\dasta4\ds042604\xsd\ds_ip-4.15.02.xsd` and a line number as named arguments, `xsdPath:` and `xsdLineNr:`. If Try's parameters are probably now `XsdPath` and `XsdLineNr`, every one of these named arguments stops binding, and the file fails to build until the call sites match.

The rename lines the helper up with how the rest of the code already describes a schema location. Exceptions are built with object initialisers such as `new UnexpectedAttributeException(xr) { XsdPath = ..., XsdLineNr = ... }`, and `UnionParseException` is built the same way. Having one spelling for "where in the XSD this came from" is easier to follow and to search for than two spellings that differ only in case.

One alternative is to drop the names and pass path and line positionally. Some new code does exactly that, for example `nType.Deserialize` calling `xr.Try(..., @"...xsd", 560)`. Positional calls would be immune to this kind of rename. I prefer to keep the names here, though. These lines are long, all on one row, and carry a lambda, a long literal path and a bare integer. The names make it clear which number is a schema line, and they guard against the string and int being swapped if Try ever gains another optional parameter. So I change only the spelling and leave the values untouched: the same path, and lines 2336, 2337, 2346, 2354, 2355, 2365, 2373, 2374, 2375, 2383, 2384 for the attributes, and 2326 and 2330 for the elements.

The surrounding logic stays as it is. The `MoveToAttribute` guards are unchanged. So is the `IsElement(...) && !xr.SkipNill()` check, which leaves a nil element unset. The `CanDeserialize`/`Deserialize` calls for `dath_xxType`, `ursszType` and `pece_zmType` do not go through these named arguments and need no edit. Positional callers elsewhere keep compiling whatever the parameters are called. Only named-argument callers break, and there is one more in the ds032002 deserializer, for `dat_ab`, `ind_oprav_sd` and `u_al`, which gets the same treatment. Other generated files that pass these names probably exist too. I still need to search the whole solution for `xsdPath:` and `xsdLineNr:` rather than trust that I have found them all, because each leftover is a build error.

The edge cases are about preserving behaviour. The lambdas still capture `o` and `xr`. A non-numeric `cfrm` still throws inside Try, is recorded, and the following attributes are still read. Because the change touches only argument names, the compiled calls should end up identical. I should check that Try has no other overload whose parameters are still lower-case, because one could silently bind differently.

For tests, a clean build is the first check. Beyond that, a test should deserialize this type from XML whose `cfrm` is non-numeric and whose other attributes are valid. It should assert three things: one recorded error carries the ds_ip-4.15.02.xsd path and line 2336, `tfrm` and the other attributes are populated, and `astat` is read from its element. A nil `porus_rzm_pozn` should leave the property null and record no error.